Winning a tournament round should move the player on in the tournament, and the daily fight should work end to end. Today neither is covered against the shipped data. After a round is won, the fights list should show the next round (round 2 of 3, with its own entry fee and opponent). The daily fight should be fought with the Aniform the server lends, not the player's own, so the player's Aniform keeps its HP. The win should pay out, and the daily fight should then stay locked for about a day.

The fight tests already boot the shipped data with a player state, open the opponent list and drive a fight with StartFight, Strike and Continue. Nothing checks the two non-boss modes, though: the tournament and the daily fight. The tournament round won is the tournament's progress, kept in player.TournamentFight. The daily fight only opens once a division 1 boss is beaten, so the player needs bosses 0 and 1 in BossFight before the list shows it. The logic behind these paths probably needs a look on the client side: FightMgr's result commit, the tournament detail panel, and how the lent Aniform is picked for the daily fight.

I plan to extend the existing suite with one scenario rather than write separate unit tests. The behaviour lives in how server responses, FightMgr.OpponentInfo, OpponentMgr.selectedOpponent and the screen tree fit together, and the host-driven tests already cover exactly that. Topping the player up with 100 soft currency covers the first round's 1100 fee. With the 80 win reward the balance should land at 130, which pins the fee and the reward in one number.

After the round, the tournament entry should read round 2/3 with a cost of 1150. The selected opponent should change from Odo to Kesh. For the daily fight, the HP plate should name Bramble Hopper. I note the player's single Character's hp_value before the fight and check it is unchanged afterwards. That is the key edge case, since committing the fight result to the wrong Aniform would be an easy mistake. The daily win pays 150, so the balance goes to 280. Reopening the daily entry should show a countdown starting "23:5" and a disabled start button.

The countdown check matches only a prefix so that a few seconds of test time do not make it flaky. Button cooldown sleeps go between clicks, as elsewhere in the file. If any assertion fails, the matching commit or display logic in the other files is what needs fixing.